The string table accessor that the forms use for titles, status text, file suffixes, control names and culture codes has a name, `ux`, that says nothing about what it does. Every call site in the download form, the update form and the main form reads as an unexplained two-letter call on a numeric key, which makes these forms hard to review and maintain. I want the accessor to have a descriptive name that says it returns a string, and that name used the same way everywhere. The text each form shows and every file operation must stay exactly as they are.

Right now DownloadForm gets all of its literal text through StringTable2.ux with an integer key. That covers the window title built from Messages.bsh or Messages.bsm plus fileTitle, the context strings handed to AppState.sp when an exception is logged, the message box text, the numeric format strings and unit suffixes in the progress handler, and the culture name given to the extraction thread. It also covers the suffixes used to build the updater's backup and target paths before the File.Move calls, the string passed to AppState.rp.ue before Application.Exit, and the control and form names set in the designer section. The method works. Its name is the only problem: `ux` tells a reader nothing about what comes back.

I'm going to rename the accessor to StringTable2.GetString and change every caller to use it. Each call keeps its integer key exactly, so every string the form builds stays the same. I'm choosing a straight rename over adding GetString as a wrapper that forwards to `ux`. A wrapper would leave two names for one operation, and new code would keep using either one. A rename lets the compiler find every caller, because any call site I miss stops building.

The same pattern is in UpdateForm and MainForm. UpdateForm uses the accessor for the worker thread culture, the web request method, a response header name, and the target checks built from AppState.lz, AppState.ma and AppState.na. MainForm uses it in the host version and checksum rejection branches. Another MainForm file goes through short receivers, `v.ux`, `r.pi`, `r.pe` and `r.qj.cwq`, which probably point at StringTable2 and AppState. I'll write those out as StringTable2.GetString, AppState.pi, AppState.pe and AppState.Settings.GetValue so one name is used for one thing everywhere. Before switching, I still need to check that `r.qj` really is the settings object and that `Settings` and `GetValue` exist on AppState under those names or are introduced with this work. Other files not mentioned here probably call `ux` as well, and the build will list them.

The risky spots are the ones where the returned string feeds something other than display. The progress handler passes two keys as format strings to double.ToString. The extraction thread and the update thread both build a CultureInfo from the same key, 1198073824. The updater swap builds file paths from three suffix keys and deletes and moves files based on them. If any of those keys changed in the edit, the result would be a format exception, a culture exception, or files moved to the wrong names. So I'll compare the keys one by one instead of trusting a search-and-replace. The designer Name assignments matter less, but Name for the form reuses 1198069808, which is also the log context in the load handler's catch. Both spots should keep that key.

Beyond the callers, the method definition in StringTable2 has to be renamed. Any reflection or string-based lookup of the method name would need updating too, and I still need to check whether such a lookup exists. Nothing else about the lookup or the table contents should change.

A test should pin behaviour, not names. For the keys used here, GetString has to return the same value the accessor returned before. The culture key has to still produce a valid CultureInfo. The format keys have to still format a double without throwing. I'll also confirm that the whole solution builds with no references to `ux` left.